The DeviceAccessInformation projection class is incomplete. Marshaling has no way to wrap a native DeviceAccessInformation object reference, and the state that the identity and interface code relies on is missing. Equality also has no matching inequality operator, and the file still imports System.Runtime.InteropServices.WindowsRuntime. The class should wrap native references fully, like the other Windows.Devices.Enumeration classes, and compile cleanly.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity-pointer logic uses _inner's pointer when _inner is present and NativeObject's otherwise. But nothing declares or sets _inner. No constructor takes an IObjectReference, and there is no lazy default-interface holder. The rest of the class probably also refers to an IsOverridableInterface check and a == operator, so the class either does not build or cannot be produced by marshaling. I am copying the shape that sibling classes such as DeviceInformationCustomPairing and DeviceConnectionChangeTriggerDetails use. I add an internal constructor that QIs the incoming reference to the IID of IDeviceAccessInformation, obtained from GuidGenerator.GetIID on the type that GetHelperType returns. It stores the result in _inner and wraps CreateDefaultInterface in a Lazy, so the interface view is built only on first use. CreateDefaultInterface still needs a look to confirm it exists with a matching signature.

The class has only its default interface. Unlike DeviceInformation, it needs no dictionary of further lazy interfaces. Because the class is sealed, IsOverridableInterface simply returns false. I define != as the negation of == so the pair stays consistent. I also drop the System.Runtime.InteropServices.WindowsRuntime using. A test should wrap a native instance, check that the default interface is created only once, and check that == and != give opposite results for identical and distinct references.